The unique identifier computed from a notice's Title, Text and Link is not the same from one app run to the next. These ids are stored across runs, so a saved id no longer matches the same item after a restart. The same content should always give the same id.

Today GetUniqueIdentifier folds Title.GetHashCode(), Text.GetHashCode() and Link?.GetHashCode() into a seed of 13 * 7, multiplying by 7 between terms. The runtime's string hash is randomized per process, so the result changes on every launch even though the id is persisted. Link's GetHashCode probably has the same problem. I keep the same shape: seed 91, ×7 steps, a null Link contributing 0, unchecked wrapping. Only each term changes, to a small local hash over the characters: start at 17, then hash * 31 + c, using LINQ's Aggregate. Link is hashed through its ToString(). I prefer this to a cryptographic digest because the result must stay an int, and this is cheap and deterministic.

Edge cases: an empty string hashes to 17, not 0. A null Title or Text still throws, which the summary already forbids. I also extend the summary to say why the runtime hash is avoided. Ids saved by older builds will not match once after the update, which is probably acceptable. A test should pin a literal expected value for fixed inputs, both with and without a Link, so that any future drift back to a per-run hash fails the test.